The Core code spells out fully qualified type names such as AmbientFlow.Core.Models.AmbientProfile in many places, including the profile engine interface. This makes the contracts noisy and harder to read. The interface should use the plain type names, with no change in behaviour.

Right now IAmbientProfileEngine writes AmbientFlow.Core.Models.AmbientProfile in full, both in the return type of CalculateCurrentProfileAsync and in the ProfileCalculated event. The interface lives in AmbientFlow.Core.Interfaces. The model types sit in a sibling namespace, so the short name only resolves if the file brings AmbientFlow.Core.Models into scope. I still need to check the file's top lines, or a global using, and add the directive if it is missing. The rename itself is purely syntactic. The member signatures stay identical, so AmbientProfileEngine and any subscribers keep compiling unchanged.

I am doing the same cleanup in AmbientProfileEngine and WorktimeScheduler, so the interface should match them. Writing a type alias would add indirection for no gain. The real check is that the solution builds without ambiguity errors. That could happen if another AmbientProfile type is visible, which is worth a quick search. No runtime test changes.